When a curve crosses a plane more than once, the geometry helpers only hand back the crossing nearest the curve's own start. Callers that need the crossing closest to some reference point of their own, such as where a member actually sits, must re-sort every crossing themselves. A helper returning the crossing nearest a given point is wanted.

The single-curve intersection helper orders the crossings by distance to the curve's start, GetEndPoint(0), and returns the first. That is the wrong choice when the curve is an arc or has been made unbound, and the crossing of interest lies near some other point. I want an overload that takes a nearestTo point and the includeFacesOutSide flag, builds on CurvePlaneIntersections, and returns the closest crossing, or null when there is none. If nearestTo is null, every key is 0, so the first crossing is returned in the order CurvePlaneIntersections gives it. I make the overload take all four parameters with no defaults so it cannot be confused with the existing (curve, plane, bool) form.

One profile caller passes a Curve, not a point, as its reference. It needs the crossing nearest that curve, so it sorts CurvePlaneIntersections by curve.Distance itself instead of using this overload. Tests should pin down that a curve with two crossings returns the one near nearestTo, that a null nearestTo is handled, and that a curve with no crossing returns null.